Several selection methods in this HVAC class use numbered variable names, such as ex2 for the general exception in the last catch clause and reference2 for the picked reference in the element loop. The suffixes suggest a clash that does not exist and make the handlers look inconsistent. Give these variables plain names so the code reads cleanly, with no change in behaviour.

Each of these methods has a try block followed by two catch clauses. The first names its exception ex and rethrows it. The second catches Exception as ex2 and rethrows that. In C#, every catch clause has its own scope, so both clauses can use ex without conflict. The loop over sel.PickObjects declares reference2, passes it to doc.GetElement and adds the element to list, and nothing else uses that name. The numbering adds nothing, so I will rename ex2 to ex and reference2 to reference everywhere these patterns occur.

This is purely a naming change. The exception types caught, what is rethrown, and the returnValue and result logic all stay exactly as they are. The one thing to confirm is that C# does not let a nested local reuse an enclosing local's name. I still need to check that none of these methods already declares a local or parameter named ex or reference in an outer scope, because that would stop the build. Since behaviour does not change, no new test is needed. Rebuilding cleanly and running the existing selection flows should be enough.